Several public identifiers in the walker and main form code are misspelled: devicesConfigPatch, PrintDetial, and a SetMapFile parameter named tempFileName_Developmeng. They read badly, show up in IntelliSense and tests, and invite more typos. Rename them to their correct spellings without changing behaviour.

Today this walker class reloads its device config by calling LoadXML(MainForm.devicesConfigPatch). It exposes PrintDetial(), which just forwards to playerBody.PrintDetial(), and SetMapFile copies a parameter called tempFileName_Developmeng into fileName_Development. All of these are spelling slips, not logic errors. The same names appear in a sibling walker class, in MainForm itself and in the tests. So I rename across the project in one go: devicesConfigPath, PrintDetail, tempFileName_Development. The player body's own PrintDetial has to be renamed too, or the forwarding call won't compile. Any remaining callers still need a search.

One case needs care. Another class reads its path from ConfigurationManager.AppSettings["devicesConfigPatch"]. I rename that field but keep the settings key string as it is, because existing app config files use that key. Changing it would make the field come back null. The tests should still pass once their references use the new names. That shows the rename changed no behaviour the tests cover, but they set MainForm.devicesConfigPath to their own directory, so it does not show the config path is read and written where it was before.